The alarm group editor code still sits under the old `_3S.ElreVia` root namespace, while the product now goes out as PELTELOR. The alarm group command classes need to move to the `PELTELOR.ElreVia` root so they line up with the rebranded assemblies and keep compiling against them.

This command class declares itself in `_3S.ElreVia.AlarmConfigurationEditors.AlarmGroup.Commands`. It pulls in the Common and Common.Commands editor namespaces, Core.Components and Core.OnlineHelp, all under `_3S`. The namespaces it depends on are probably being renamed to the `PELTELOR` root in the same sweep. If I leave this file alone, its usings stop resolving. It would also land in a namespace that its sibling commands and the view factories no longer share.

So I swap the root segment only. That applies to the four usings and the namespace declaration. Everything else stays put: the `TypeGuid` attribute, the online help topic string and the class body. The type keeps the same identity for storage and registration. A type alias or a forwarding shim would leave two roots alive, so I won't use either. Other files also spell the old root out in full, for example in `typeof` checks, base type lists, array types and `see cref` doc links, and those need the same edit. A clean build is the test. A check that the command still registers under its GUID would also help.